Database backup and restore in the media admin only work on a Windows host. They call cmd.exe, switch drive letters, and run mysqldump and mysql with a fixed root account and a placeholder password. The application now runs on a Unix-like host against MariaDB, so both actions fail. Backup should write a timestamped .sql dump into the backup folder, and Recovery should load a chosen file back in. Both should work there, use the MariaDB client tools, and log in with the account from the configured connection string rather than a hard-coded one.

Today Backup and Recovery split the connection string into settings and pick out server, port and database. They then build a command that starts with the drive letter taken from baseDir, cds into baseDir plus "/bin", and runs mysqldump or mysql as -uroot with a literal placeholder password. ExecuteCommand starts "cmd.exe", writes the command plus " & Exit " to stdin, waits for exit, and reads only stderr. Stderr containing "Warning" counts as success. On a non-Windows host none of this can run: there is no cmd.exe, the "X:" drive switch means nothing, and the login is not the real account.

The fix has four parts. The shell becomes "/bin/sh". The drive-letter prefix goes, because sh has no drive letters and the cd alone sets the working directory. The tools become mariadb-dump and mariadb. The exit suffix needs care, because in sh a single "&" would push the command into the background. The shell would then exit at once and WaitForExit would return before the dump finished. "; exit" runs the command to completion and then leaves, which matches what "& Exit" did in cmd.

For credentials, the settings loop already parses the connection string. I extend it to pick up "user id" and "password" in the same Contains/Replace style as server, port and database, and pass them as -u and -p. Then the dump and restore run as whatever account the application itself uses, so deployments no longer need a source edit. I could add a separate backup account to configuration, but reusing the connection string keeps one source of truth. It also matches how the other values are already read. The format strings keep baseDir.Split(':')[0] as argument {0} even though {0} is no longer referenced. string.Format tolerates unused arguments, so this is harmless, and it keeps the positions of the others stable. The new values go in as {6} and {7}.

The edge cases come from the loose matching. The existing Contains tests are substring checks, and Replace only strips an exact "key=" prefix. A connection string written with different casing, spaces around "=", or "uid"/"pwd" aliases would probably not parse cleanly. I'll check what the deployed connection strings look like. A password containing shell-special characters is another risk, because the command is passed through sh unquoted. The one-second timestamp collision noted in the comment is unchanged. The "Warning" heuristic still applies, and the MariaDB tools probably also emit warnings on stderr when they succeed, so I keep that rule and update its comment.

Other things need a look too. baseDir must now point at a directory with a bin folder containing mariadb-dump and mariadb. The backup folder still has to exist before the '>' redirection, and the existing Directory.Exists check creates it, though that depends on where it runs relative to ExecuteCommand. request.MapPath must give a path sh understands. The doc comments on Backup, Recovery and ExecuteCommand should name the shell and the mariadb tools rather than cmd.exe and mysql.

A test should check the built command strings for a sample connection string. The user and password from "user id=" and "password=" should appear after -u and -p, no drive prefix should remain, and the command should start with cd into baseDir/bin. A test should also confirm that ExecuteCommand returns after a slow command, which proves the "; exit" form waits. Stderr with only "Warning" text should give success, and any other stderr should give failure.